The field picker on the multi-analyte results screen still offers the old absorbance-style fields, such as observed and calculated concentration, OD, the dilution-corrected means and the exclusion flag. These no longer match the bead-based multiplex data the screen now shows. The picker should offer the multiplex fields instead: concentration, expected concentration, MFI, net MFI, recovery percent, dilution factor, concentration status, the two CV percents, inclusion and bead count, in a sensible order. The column number formats should follow the new fields, so users see the values they actually work with, shown at the right precision.

The view model's constructor fills _fields with ten FieldEnum members in a fixed order, and that order is what the user sees in the picker. When a field is selected, an else-if chain sets colInfo.DisplayFormat. IsExc gets "0". MeanDilCorrConc and Recovery get "0.00". ObsConc and OD get "0.0". Anything else falls through, and the comment says it then shows two decimals. The cell triggers in the model and the sample-use checks elsewhere are moving to multiplex names such as BeadCount, Mfi, NetMfi, MfiCvPercent and SampleUseEnum.Unknown. So the names this file uses probably no longer describe the data, and they may not even be members of FieldEnum any more.

I want to keep the existing structure: the same collection, the same order-equals-offer rule and the same else-if chain. I swap each old member for its multiplex counterpart and add one more. Concentration takes ObsConc's slot and its one decimal. Mfi takes OD's one decimal. RecoveryPercent takes Recovery's two. Included takes IsExc's whole-number format. ConcentrationStatus sits where MeanDilCorrConc was, in both the list and the chain; whether two decimals suit a status field still needs a look. BeadCount is the one new entry, so the list grows to eleven. I am not replacing the chain with a lookup table, because that would be a wider refactor than this rename needs. The "no selection" path stays untouched, so columns keep their format until a field is picked.

The DataTrigger values in the model and the SampleUseEnum and ConcentrationCvLimitEnum uses are being renamed alongside this. Other consumers of FieldEnum probably need the same pass, and the comment above the chain still names the old fields. A test should pin down the exact order and count of the offered fields. It should also check the DisplayFormat produced for Included, ConcentrationStatus, RecoveryPercent, Concentration and Mfi, and confirm that a field outside the chain gets the default format.